A subject configured to open in zero days never opens: it stays in the Opening state forever because the daily countdown skips subjects whose days are already zero. Such a subject should finish opening on the next day, just as a counted-down one does.

The subject's DayHandle returns early whenever days is not positive. The check to move from Opening to Opened only runs after the decrement. So a subject whose days is zero when Open is called never reaches that check and is stuck in Opening. Removing the early return entirely would be wrong. Days would then go negative on subjects that are not opening, and the equality check would never match. I keep the guard for subjects that are not in Opening, and I decrement only while days is positive. A subject in Opening with zero days then falls through to the transition on its next day tick. That tick also fires the open event once.

The existing test covers the counted-down path for subject 1011. I will extend it. It raises the college level to 2 and waits a day. Then it sets SubjectItem1s[1012].days to 0, opens subject 1012, plays until SubjectOpen within 2 days, and asserts the state is Opened.